The Dictation Module's first-start setup wizard does not work. Constructing it throws a not-implemented error, and Tools > Setup wizard is disabled. So a new user cannot set up where dictations are kept, and nothing marks the wizard as done. The wizard should show each configured folder with its current path and let the user edit it. Finishing it should save the paths to the options and record that the wizard has run, so it does not come back at the next start. It should also offer to open the help contents at the end.

Right now the WizardFormDm constructor stores the OptionManager and then throws NotImplementedException. The class is a bare Form with only the ShowsHelp property. Anything that opens it fails, which is why Tools > Setup wizard is switched off. I want something small that works and reuses what is already there. InputDialog already takes a title, a set of labels and a set of starting values, and hands back Values. Building the wizard on InputDialog is much less code than a real multi-page wizard. It also lets a test find the dialog, set Values and press OK, the same way it can with the keyboard settings dialog.

The folders come from GetCfgFdFolderList, and I keep only those whose strPath is not empty. If the call does not return retSuccess, I use an empty list so the dialog still opens. The base constructor needs the labels and values before the constructor body runs, so a private chained constructor receives the folder array already read. That way the list is read once, and the same list feeds the labels, the values and the later save. The help checkbox is added after the base layout and placed relative to ClientSize.Height. Its exact spot may need a look against InputDialog's own buttons.

Saving happens in OnFormClosing, and only when DialogResult is OK. Cancelling or closing the window changes nothing. On OK, each folder gets values[i] and goes through SetCfgFdFolder. Then I read CfgApplicationStatus, set uiStartupWizard to 0, and write it back. The null guard covers a failed read. ShowsHelp is set only on OK. The firstStart flag still has no effect on behaviour.

Outside this class, ToolsEventOperation.SetupWizardCheck should depend on CommonMethods.IsOptionDisable instead of always returning false. ShowSetupWizard should open the form and reload the data with UtilDataManager.UpdateData. If the user asked for help, it should open the help contents. A test starting from fresh first-start options should edit the first folder's path, confirm, and check two things: the folder's stored path equals the new value, and uiStartupWizard is 0. Afterwards it should put both back.